When a part of the "同步到最新价格" sync fails, for example because a table such as sm_mach is missing from the database, the failure is silently swallowed. The sync still reports "同步完成", so the user never learns that some data was not synced. Failures should be shown to the user.

Today the sync form's background workers wrap each part in try blocks with bare `catch { }`. A failing part ends quietly, the next part still runs, and the completion handler still counts the worker. So label9 reaches "同步完成" even when whole tables were skipped. I want to keep that structure, where one failing part does not stop the others. The only change is to replace each empty catch with one that captures the exception and shows its message. The catch runs on the worker thread, so the MessageBox has to go through `this.Invoke`. The comments that say exceptions are "swallowed" need rewording too.

The test pins this down. It renames de's sm_mach table, runs the sync again and waits for "同步完成". It then asserts that some captured message mentions sm_mach. The test restores the table in a finally block so a failure does not leave the database broken. The assertion probably relies on the database error text naming the missing table.